The purchase-in (采购入库单) editor has no test covering what happens when someone enters the number of a purchase order that is still a draft and not yet audited. We want that case pinned down: the user is told "采购订单没有审核通过，不能使用！" and no order lines are pulled into the bill. An unaudited order must not feed stock receipts.

The only change is a new UI test in the existing test class. The editor behaviour it relies on probably already exists, since the expected message text is specific, but I still need to check that FrmCG_EnterStoreEdit's txtOrderID_KeyDown handler really checks audit status. To get an unaudited order, I save a CG_PurOrder through fixture.Server.Store.Save with the "Save" action only, so no audit step runs. I hold the store's Sync lock while saving, as the other fixture writes probably do. The order uses OrgID 1000, supplier "0001" and an empty Details list. I could build an audited order and then un-audit it, but a plain save is the most direct way to reach the draft state.

Inside UiDriver.Run I open the editor from the "menu采购入库单" menu, put the draft's OrderID into txtOrderID and invoke txtOrderID_KeyDown with an Enter key. The test then asserts three things: the exact message text, gridViewDetail having zero rows so nothing leaked into the bill, and UiDriver.Errors staying empty so the rejection is a clean message and not an exception.